Several test classes each carry their own copy of the steps that start a test at a given level: a fresh run, the selected world and current level set in prefs, and that level's scene loaded. Fresh start and restart also repeat the same reset sequence. These copies can drift apart. Tests should share one way to start at a level and one definition of a new run.

Right now `Fresh` and `Restart` in the Fixture each run `Engine.Reset()`, `ResetStatics()` and `Scenes.RegisterAll()` by hand. `Restart` then loads the named scene and steps one frame. LevelTests and RulesTests each have a private `Level` helper that start with the same steps. Each calls `Fixture.Fresh()`, sets `SelectedWorld` and `CurrentLevel` in PlayerPrefs, and loads "Level_" + world + "_" + level. If one copy changes, for example a new pref a level needs, the other silently goes stale. I'll pull the three-step reset into a private `NewRun` that both `Fresh` and `Restart` call. I'll also add a public `Fixture.Level(world, level)` that holds the shared body.

The one subtle point is frames. RulesTests' zombie test changes `zombieLevel` before the first frame, so `Level` must load the scene without stepping a frame, unlike `Restart`. Callers that want a frame, like LevelTests' wrapper, call `Fixture.Frames(1)` themselves. RulesTests drops its private helper and calls `Fixture.Level` directly. Behaviour should be identical, so the existing tests passing unchanged is the check.